When the object pool has no pooled instance of a requested tag, it only searches the regular prefab list. A request for coins therefore returns null instead of creating a new coin. A miss should also fall back to the coin prefab so coins can always be spawned.

Right now, when the pool has nothing for a tag, ObjectPool walks `prefabs` and instantiates the one whose name matches `_tag`. It names the instance after the prefab, deactivates it and returns it. The existing comment admits that coins are never made here: `coinPrefab` is kept separately and is not in `prefabs`. So once the coin pool runs dry, asking for coins gives null, and callers probably break or silently skip spawning. An unknown tag also returns null, and that should stay so.

I could add a separate name check against `coinPrefab` after the loop, but that would duplicate the instantiate, name and deactivate code. Instead I run the loop one index past the end, so that index `len` picks `coinPrefab`. The array is still only read below `len`. Then `prefabs` is searched first and the coin second, which keeps priority if a name ever collides. This assumes `coinPrefab` is assigned; if it is null, an unmatched tag would probably throw where it used to return null. A test should confirm that a coin miss returns an inactive, correctly named coin, and that an unknown tag still returns null.